The About window's code has drifted from what the window actually does. The comment above the constructor says the details end with a "Close" row, but the button in that row is OK. The local holding the "Version History" link button is named `whats`, which says nothing about what it is. The code and comments should describe the window as it is, with no change in behaviour.

In the AboutWindow constructor, the title and stacked details are followed by a bottom row. That row holds the `ok` button, docked right, and a horizontal StackPanel containing the link-styled "Version History" button. Clicking the link closes the window with "history". Enter or Escape closes it with no result. The header comment calls that last row the Close row, which misleads anyone matching it against the UI. The variable `whats` is probably left over from an older "What's new" label; only the tooltip text still uses that wording. Related files get the same cleanup, such as classifier→category, voice→tone, and `selected` shadowing in the studio sets window, so this is one consistent naming pass.

I'll rename `whats` to `historyLink` everywhere it appears: the declaration, the ToolTip.SetTip call, the Click handler, and the StackPanel's children. I'll also reword the comment to say the row is the OK row. I'll leave the button text, the tooltip and the "history" close result alone, because callers probably branch on that string. There is nothing new to test. A check that the window still closes with "history" from the link and with no result on Enter or Escape would confirm the rename changed no behaviour.